Two navigation bar problems. After the saved nav bar layout is restored, loading the navigation items acts on the old groups rather than the groups now displayed. Refreshing the tag group also removes the todo item, which every group links, from all groups. Restored groups should load correctly, and the todo item should stay in the other groups.

After the nav bar layout is restored and docked, the code calls LoadNavs straight away. The restored groups are new objects, so the group fields I hold, probably including _groupTag, still point at the old groups. I call SetupGroupFolder before LoadNavs so the references are taken again. I expect that method reassigns the group fields, but I still need to check that it is safe to run a second time. Re-creating the groups myself would lose the restored layout, so I don't do that.

When tags refresh, the code collects the Item behind every link in _groupTag.ItemLinks and removes each one from _navBarControl.Items. _todoNavItem is linked in every group, so removing it from Items takes it out of all of them. I take it out of itemsToRemove, then clear _groupTag.ItemLinks so its link in this group goes too. SetupTagNavItems then rebuilds the group, and I need to check whether it links the todo item back in. A test should check that a tag refresh leaves the todo item linked in the other groups and leaves no duplicate tag links. It should also check that after a layout restore, LoadNavs fills the groups that are actually shown.